The Windows SDK login and token handlers write the user's session token, user ID and auth YID into the debug log in plain text. Anyone who can read the logs can see these credentials. The logs should still show that login info and a token arrived, but without the values.

There are two handlers. The first reads UserToken, UserID and AuthYid from the SDK's operation info into WindowSdkInfo.instance. It then logs all three values on one "Token00" line. _parseSdkGetToken reads the "token" field into userToken and logs it on a "Token11" line. Debug.Log output can end up in player log files and in crash reports, so the credentials should not be in those messages.

I'll keep both log lines so the flow can still be traced by the "Token00" and "Token11" prefixes. Each line will only say that login info or a token was received. I could wrap the lines in a development-build check, but that would still print the secrets in dev builds, so I'll drop the values outright. The parsing and the later oprInfo.Add calls don't change. Other log calls elsewhere probably still need a look for the same kind of leak. A test could capture the log output and assert that the token and user ID strings don't appear in it.